The Linux sources test that checks the auth log is read on across restarts also asserts how a missing log is reported, using the fixed host path /var/log/secure. That check should leave this test, so the test covers only resuming across restarts.

Today the test writes an auth log under a temporary root and polls a `LinuxSources`. It expects a single detection, `auth.ssh_bruteforce` from 192.0.2.1. It then builds a fresh `LinuxSources` on the same state directory and expects nothing, which proves the read position carries across a restart. After that it builds another `LinuxSources` with `AuthLogs = ["/var/log/secure"]`, polls it, and expects `Status()["errors"]["logs"]` to be "FileNotFoundException". That path is absolute and outside the temporary root. On a host where the file exists, the poll probably reads it or fails with a different exception, so the outcome depends on the machine and not on the code.

I am dropping that tail and renaming the test to `SourcesReadTheAuthLogOnAcrossRestarts`, so the name matches what it checks. The detection assertion and the empty-after-restart assertion stay exactly as they are. I could point the missing log at a path under the temporary root instead. But that is a separate behaviour, and it is better covered by its own test than carried along here. Whether another test already pins down how a missing log is named in the status still needs a look.